When one plugin DLL in the plugin directory fails, for example because it declares a device name that is already registered or because it cannot be loaded as an assembly, none of the files after it get loaded. A single bad or duplicate plugin should not keep the unrelated, working plugins from loading. The failure should still be reported, but loading should carry on with the next file.

Right now LoadPlugins wraps the whole foreach over the "*.dll" files in one try. The first exception, whether it is a Hashtable.Add duplicate-name error or a LoadFile failure on a bad assembly, gets caught once outside the loop. Its stack trace goes to debug output, and that throw also skips every remaining type and every remaining file. So which plugins end up loaded depends on the order GetFiles returns the files. The PluginPath setter makes this worse: every assignment reloads, and existing wrappers are kept, so reassigning a path reliably throws on a duplicate.

I want to move the try inside the foreach so each file gets its own catch. A failure then stops only that file's remaining types. I'm choosing this over wrapping each individual type, because that would also change partial-file behaviour. I'll keep per-file granularity for now. depPath and bRet move outside the try and nothing else about them changes. The DirectoryInfo and GetFiles calls stay outside any try, so a missing directory still throws out of the setter.

The setter comment needs updating to say it ends the load of that file. A test should put a duplicate-name DLL or a corrupt DLL ahead of a valid one and check that the valid one still registers.